Two things misbehave in the looky code. A flare stays at full brightness whatever the intensity it is given, unless that intensity is faint. And a looky chained to another fires as a run move and stays untriggered, or fires again when it has already triggered. Flares should follow their intensity, and a chained looky should fire once, like a normal activation.

In the flare branch, SetFlare() is followed by setting flare.brightness to 1. Only values of p at or below .1 change that, and they are clamped to .1. So every intensity above the floor looks the same. The fix is to assign p and keep the existing .1 floor after it. That leaves faint values clamped as they are now, and everything else tracks p.

At the end of activation, triggerLooky.Activate(!triggerLooky.Triggered) passes the negation of the chained looky's own state in as the argument. Given how Triggered = !secondaryMove reads, that argument is probably the secondary-move flag. An untriggered chained looky therefore gets a run move, plays the run, and stays untriggered. An already triggered one gets activated again. I want the reverse: call Activate() with no argument, and only when triggerLooky is not yet Triggered. That makes it a plain activation and stops repeat firing, and it is the obvious guard to avoid the two lookies activating each other over and over. A test should point Hall Switch at Hall By The Door and gaze at the switch. It should then check that no fx_player_run is played, that the door node ends up Triggered, and that the player's node becomes Hall By The Door.